Some field and local names in the HUD view code say the wrong thing, and this makes the ability panel logic hard to follow. The power number under the ability power header is called a "label", but it holds the live PowerScore value. The point passed to the tooltip is named as a world-side value, but it is a screen position. The per-button icon flag is named for Metamorphism, but it is worked out for every ability button. Please rename these so the names match what they hold. Behaviour must not change at all.

The view keeps a TextMeshProUGUI called _abilityPowerLabel. It sits next to _abilityPowerHeader, it is built as the "pv" text with a gold colour and size 44, and it is updated each refresh with PowerScore formatted as N0. In the layout pass its parent RectTransform is also used to place the header over the ability panel. So it is the value text, not a label, and "label" also makes it easy to confuse with _abilityLabels, the per-button texts. I want to call it _abilityPowerValue, which matches the pattern of _depthValue, _scoreValue and _tilesValue that are updated right beside it.

In the pointer-enter handler of each ability button, the local worldSide holds cam.WorldToScreenPoint(Vector3.zero). When there is no camera it holds the screen centre instead. Either way it is screen space, and it is passed straight to _tooltip.Show. The name hints at a world coordinate, which could lead someone to convert it again. The comment above it already says "screen position", so screenPos fits. I leave the placement itself as it is, at the board centre rather than at the button. That is a behaviour question, and this task is about names only.

In the refresh loop, metaHasIcon is set from _abilityIcons[i] != null for every index i. The Metamorphism source-checkmark branch uses it, but so does the general cost-label branch for all abilities. The "meta" prefix suggests it only applies to Metamorphism, so hasIcon is the honest name. Both uses must be renamed together.

I am renaming in place and not restructuring. For example, I could pull the icon check into a helper, or store the header's RectTransform directly. But those options widen a change whose only purpose is clarity. These are all private fields or locals, so nothing outside this class should be able to refer to them. Still, I should search the project for _abilityPowerLabel in case something reaches it by reflection or a serialized name. It is assigned at runtime rather than serialized, so probably nothing does. The null guards on the field stay exactly where they are, in the stats refresh and in the layout code, so the case where the panel has not been built yet behaves the same as before.

A test has little new to pin down, because nothing observable changes. The useful checks are that the project compiles with every reference renamed, and that a run shows the same results as before. The power header text should still show PowerScore with thousands separators. The ability buttons should show the cost alone when an icon exists, and the short name plus cost when it does not. The Metamorphism "SRC✓" text should still appear once a source is chosen. The tooltip should still open at the board-centre screen point, or at the screen centre without a camera.